When a user runs a search and then runs another with one or more date fields blank (start date from/to, due date from/to), the old date bounds stay in effect. That silently narrows the new results. A blank date should mean no bound on that side.

Right now the code that fills `__condition` from `info` writes `sStartDate`, `eStartDate`, `sDueDate` and `eDueDate` only when the matching entry (`info[13]` through `info[16]`) is not empty. Since `__condition` outlives a single search, an empty field leaves the previous value in place, and the stale bound keeps filtering. The neighbouring fields, `sMoCode` and `eMoCode`, are already assigned unconditionally. The fix is to treat the dates the same way: assign all four directly, so an empty string clears the bound. I also need to update the comment so it describes the new behaviour.

One thing I still need to check is where `__condition` is consumed. I expect it treats an empty string as "no filter", the same way it seems to for the MO codes, but that is an inference. I also need to confirm it never receives null in these slots. A test should run a search with dates filled in, then run a second search with some dates blank, and check that the blank bounds are empty in `__condition` while the filled ones carry the new values.